The scene-building code repeats the same small steps across its partial files, each with its own local variant: making a child under a parent (sometimes inactive), adding a UI component, making a button with a listener and an optional label, making a hidden window, and setting private serialized fields. The intro scene wires its Play button by hand, and the HUD wires its power-up buttons in a separate block. I want one shared, consistent set of these pieces so every scene builder reads the same way and there is less to keep in sync.

Right now the only shared helper here is the generic UI<T>. It creates a GameObject, parents it with SetParent(parent.transform, false) and adds T. Anything that needs an inactive child goes through other helpers, and so do most bare children, though the HUD gets its GoalsWindow through UI<Transform>(...).gameObject. The map builders use MapChild, with an optional active flag. The HUD has its own Window, PowerUpButton and a Wire step that hooks each power-up to its cameraControll callback after the buttons are created. The intro creates the Play button, adds loading.click and adds a "Text" child in three separate statements.

I will make a non-generic UI(name, parent, active = true) the base: it parents the object and calls SetActive(active). UI<T> then becomes a one-line wrapper around it. On top of that I add Button, which takes an action and an optional label. When given, the label is a Text child named name + "Label". I also add Window, which creates a WindowAnimation at localScale zero and sets its tag (default "Untagged") so the window queue can find it. Last is SetField, which sets a non-public instance field through reflection, as the serializer would. I prefer one base helper over keeping MapChild beside UI, because they do the same thing. Callers then switch over: MapChild calls become UI or UI<T>, and the HUD's plain hidden panels (PauseWindow, WinWindow, Shield) become inactive UI children. The power-up actions now pass straight into PowerUpButton, so the Wire block goes away. The old HUD Window and MapChild definitions still need to be removed where they are declared, and any remaining callers checked.

Two edge cases matter. First, the intro's Play label stays a child named "Text", because it is created explicitly rather than through the label parameter. Second, SetField throws a null reference if the field name is misspelled. A test should check three things: that the objects built inactive really are inactive, that the Play and power-up buttons fire their callbacks when clicked, and that the windows built by Window start at scale zero and carry the right tag.